In the popup views, local variables have generic names such as `gameObject`, `component` and `flag`. The `gameObject` local also shadows the MonoBehaviour property of the same name. Rename these locals so they say what they hold, without changing how any popup behaves.

In CurrencyExchangeOfficePopupView, the loop that fills the grid calls its instantiated child `gameObject`. That name hides the component's own `gameObject` property for the whole loop body, so a reader has to stop and work out which object `gameObject.name` and `GetComponent` refer to. The fix is a plain rename to `buttonObject`. I'm not restructuring the loop or pulling out a helper, because the point is readability with zero behaviour risk. The name prefixing with `i`, the add to `instantiatedObjects`, and the `SetExchangeDeal` call all stay exactly as they are. The previous deal's `Active` flag is still passed, and the first deal still gets true.

The same kind of cleanup applies to the sibling popups: MoreCashGoldPopupView's button loop, LanguagePopupView's `component`/`componentInChildren`, and LevelUpPopupView's `flag`/`uilabel`/`uisprite`. It also drops two redundant float casts there. There is no logic to test. Compiling is enough, plus probably a quick look that no other reference in each method still uses an old name and silently binds to the inherited `gameObject` property.